On the manual time entry page, the periodic auto-refresh throws the user back to the first page of the results grid. Someone looking at an older page of entries loses their place on every tick. The refresh should keep showing the grid page the user chose.

Timer1_Tick returns early unless ZohoView is "Manual". Otherwise it calls FillGrid_Search, so the filters are checked again and the grid is rebound on each tick. The user's position in the grid is lost, probably because FillGrid_Search resets GridView1.PageIndex to zero as part of a fresh search. That reset makes sense when the user clicks search, so I don't want to change FillGrid_Search itself and affect the button path. Instead, the tick handler should read GridView1.PageIndex first, run FillGrid_Search, then set the index back. I'll also update the summary comment to say this.

One case needs a look: if rows disappear between ticks, the stored index may point past the last page. How GridView handles that still needs checking. The test creates 21 entries for a single employee, searches, and posts back to page 2 with "P1". Page 2 should show only the oldest entry, dated D(-21). After a Timer1 postback, that same single row must still be shown.